Email validation can freeze the app on some inputs. A long local part that ends up not matching, such as many letters followed by a character that isn't allowed, makes the check run for a very long time. Bad input should be rejected quickly, and every address accepted today should still be accepted.

`IsValidEmailAddress` matches the whole string against a pattern whose local part is an alphanumeric followed by a group repeated with `*`. That group is itself a starred class ending in `[0-9a-zA-Z_]`. Those end characters are also in the inner class, through `\w`, so a run of letters can be split across group repetitions in a huge number of ways. When the match fails, the engine tries every split, and the time grows exponentially with the length of the run.

Each repetition ends in a character that the inner class already covers, so any number of repetitions describes the same strings as a single one. Making the group optional with `?` keeps the accepted set the same and removes the nested quantifier. It also keeps the pattern close to its current form, which is easier than rewriting it. One-character local parts still match because the group can be absent. The domain part and the follow-up typo check on `dotes` stay as they are. A test should check that a long string of letters plus an invalid character returns false quickly, and that ordinary addresses with dots, plus signs or hyphens in the local part are still accepted.